The code carries redundant casts on expressions that already have the target type, such as a uint bitwise result cast back to uint and literal booleans mapped through (uint)1 and (uint)0. They clutter the code and trigger analyzer warnings. The casts should go without changing behaviour.

In setDataField, data, value and mask are all uint and loc is an int shift count, so every operand keeps the uint type. The expression (data & ~(mask << loc)) | ((value & mask) << loc) is already uint, and the outer (uint) cast does nothing. In the IsResponse setter, (uint)1 and (uint)0 are just wordy forms of the 1u and 0u literals. Dropping the cast and using the suffixes gives the same IL and the same values, and it stops the analyzer from flagging them.

I'm doing the same cleanup in the other files: a (long) on ReceiveBufLng in a loop condition, (uint)3 in an SVN comparison, and (int)(-2) style error codes. For the comparisons the implicit conversions give the same result, so nothing changes there. Behaviour stays the same, so existing tests that round-trip header fields such as GroupId and IsResponse should still pass unchanged.